The tests for the salary-bonus and bonus-list screens do not work the way users do. They insert their own bonus types, pick combo entries by position, and write grid cells straight into `Value`. The salary-bonus test also goes through an apply-to-all path with one amount and currency for everyone. Because of this they can pass even when typing into the grid does not reach the database.

The tests should:
- enter amounts and types through each grid's cell editors;
- rely on the bonus types the database already provides;
- choose entries by name;
- check that each employee gets their own amount with the chosen type, and that blank rows are not stored.

Right now the constructor of this test class seeds `tipo_bonus` with Transporte and Alimentação itself. The salary-bonus test sets `SelectedIndex` on `cboBonus` through `cboBonus3` and fires their `SelectionChangeCommitted` handlers. It then puts 750 into the `ValorBonus` input, picks a currency in `cboMoeda` and runs `btnApply_Click`. Finally it expects every employee to end up with the same "1 750 1 2 1 USD" row. The companion bonus-list test does something similar: it assigns `Montante` and `cboTipoBonus` cell values directly and inserts a `TipoID` 7 of its own. None of this goes through a grid's editing control, so the conversion and end-edit handling a real keystroke triggers is never exercised.

The bonus types should probably come from the database's own seed data rather than from each test. The assertions now expect Transporte as 1, Alimentação as 2 and Produtividade as 3, so I drop the `tipo_bonus` insert and keep only the `funcao` row. Positional picks like `SelectedIndex = 1` are brittle, because the combo may carry a placeholder or a different order. I select by text with `FindStringExact` instead, both for `cboBonus` and for `cboTipo` in the movement test further down.

For the grids, I add a shared helper next to `Run`. It makes the cell current and calls `BeginEdit`, throwing if the cell refuses to enter edit mode. It then either picks an item in a combo editor or sets the editor's text, and calls `EndEdit`. That goes through the same path a user's edit does. Setting `Value` directly would keep bypassing it, and that gap is exactly what I want closed.

The salary-bonus test then types 750 for Ana and 900 for Bruno into `dgvSubsidio`'s `ValorBonus` cells, chooses Transporte in `cboBonus`, and saves. It asserts the success message and a single ordered `GROUP_CONCAT` over `pessoal_salary_bonus` of `Pers_ID`, `TipoBonus` and `ValorBonus`. In the bonus-list test I add a third employee, Carla, and leave her row empty, so the assertion also shows that unfilled rows are skipped.

Ordering by `Pers_ID` keeps both assertions deterministic. If a type name is missing, `FindStringExact` yields -1 and the value assertions will catch it. The form code probably has to change too, since these tests assume that per-row grid amounts are what gets saved. I still need to look at how `frmSalaryBonusChange` reads the grid, and at whether the test database seed already contains these three types with those IDs.